The anti-submarine and damage systems have gaps that no test pins down. A hedgehog salvo that hits nothing should still end the firing ship's turn and pass play on. A hedgehog charge that meets a submarine below should go off on contact and damage it. A ship that has flooded and settled lower in the water, but is not sinking, must still be selectable as a target. A fire that spreads to another compartment should count as burning and show its effect until it is put out. Each of these should be locked down by a scene test.

Before this, the weapon tests cover sonar and a hedgehog that waits for its date. They do not cover a hedgehog that misses, a charge that strikes a boat, a flooded hull, or fire spread. The fire path looks inconsistent. Blastzone sets firesBurning itself right after calling SetFire, which suggests SetFire alone did not record the flag. A fire lit by another route, such as CheckFireSecondaries spreading it, could then play its effect while the state says nothing burns, or the reverse. I plan to make SetFire the single place that keeps the flag and the effect together, and drop the duplicate line in Blastzone. Spreading, and putting out through CheckFireStatus, then stay in step.

For the hedgehog, the scene builder gives every charge in a pattern the same position. A hedgehog's charges should instead fall in a ring of radius 0.07 about the aiming point, while other patterns stay bunched. That is what lets a single charge meet a boat sitting under asw_marker and report isContactExploded. A miss must still reach the end-of-action path so that takenaction becomes 2 and the next ship becomes Active. Which code path handles that is something I still need to check.

For the flooded ship, a damaged compartment plus WakeVessel lowers the hull below y 1000 without isSinking. Targeting probably treats any ship below that height as gone, so it should key off isSinking instead. The test asserts the ship is both afloat and lower than 1000, then aims and sets a target. It expects targetInfo to start with "TB " plus the ship's name.

The tests have to pin down exact outcomes. For the miss: takenaction equals 2 and Active has changed. For contact: the boat takes damage above zero and some Projectile_DepthCharge in the scene reports isContactExploded. For fire: after ignition in compartment 0, repeated CheckFireSecondaries sets firesBurning[1] and fires[1] is playing. Repeated CheckFireStatus then leaves isBurning false and fires[1] stopped. Each fire loop is capped at 200 turns so that a regression fails the test instead of hanging it.